Typing /server while connected doesn't behave like a clean reconnect. The old connection stays open, its thread keeps running, and the old channel and query windows stay around. Instead, /server should end the current connection, close that network's windows, then connect to the new server and rejoin.

Right now w_OnServer only sets _server and calls Connect(), so a second thread starts while the first connection is still live. The channel windows of the old session also stay open. To fix this I call CloseOther() first, then disconnect if _irc.IsConnected, and only then Connect(). Disconnecting should let the old thread's read loop return, which is probably cleaner than relying on aborting it. CloseOther() has its own bug, though. It loops forward, but closing a window removes it from _holder.Chan, so every other window gets skipped. Both loops need to run backwards. Close() should also disconnect before aborting tWorker.

The test should be a flow test. Join a second channel, type /server from the first channel's window, and assert that the window is disposed and the second channel is gone right after. Then pump until the auto-join channel reappears with one member, and check that Connected has reached 5.